The Lpmj mahjong client is moving to a new server protocol, with commands such as LpmjProto.command.eCardOut and eOperateCardResult. The shared message definitions only cover part of what the server now sends. Game start, the prompt to operate, other players' melds, the end-of-hand result, the per-player tally, and the state replayed on reconnect all have no classes that JsonUtility can deserialize into. Until they exist, the table cannot start a hand, show operate options, draw melds, score a round, or resume a game in progress.

The protocol namespace already holds some serializable classes. The client code uses CS_SUBS_GAME_POPCARD and CS_SUBS_GAME_OPERATE, and it refers to CardGroup and TingDetail, which are probably defined earlier in the same file. LpmjPlayer reads mOperateNotify.operateMask, isOwnTake, chiList and szSelfGangList. LpmjCardGroup reads group.cardList, groupType, chiCard and isAnGang. So the client code already assumes an operate-notify shape that the protocol file has to supply. Since JsonUtility maps fields by name, every public field name has to match the server's JSON keys exactly, and arrays have to be declared as int[] or as arrays of [Serializable] classes.

I am adding plain [Serializable] classes with public fields: game start, operate notify, broadcast operate, per-player conclude info, per-player game record, and the playing-state scene. The scene state is made of per-player info and an embedded operate notify, so a reconnect can rebuild a pending prompt. I am not using a generic dictionary or manual parsing. That keeps these classes consistent with the existing ones and with how the client sends JSON through JsonUtility.ToJson. GameScenePlayerInfo has a field spelled "chiar". Its spelling has to match whatever key the server actually emits, so I need to confirm that before anything reads it.

A quirk to keep in mind: JsonUtility leaves a missing array null or empty rather than failing. Code that reads szSelfGangList.Length or chiList[iIndex * 3 + 1] still needs those arrays to be present. Callers that map command ids onto these types still need a look. A test should round-trip sample server JSON for each class and check the field values, including the nested operateInfo and the CardGroup arrays.